The test helper that hosts a wizard in a form can only build the wizard in normal mode. It also offers no easy way to reach the navigation bar's tree or to make the wizard save its status to a folder. Because of this, tests for preview mode, navigation-tree clicks, settings files and stored status either can't be written or each copy the same setup code. The helper should cover these needs directly.

Today the TestWizard constructor clears TestPage.Log, lets ValidatorPage exist, sizes the form to the host, shows it and assigns Host as Wizard.WizardHost. There is no way to turn on Wizard.PreviewMode. I'll add an optional bPreview parameter that defaults to false, so existing callers keep working. It has to be set before WizardHost is assigned, because attaching the host probably triggers layout that depends on preview mode. For the navigation tree, the wizard's NavigationBar nests a TreeView somewhere inside it, and I don't want tests relying on its exact structure. So a generic recursive Find<T> does a depth-first search of the controls and returns the first match or null. A Tree property wraps that call.

The storing tests currently subscribe to InformationRequestedForStoringStatus inline, setting the path and the id "Test". I'll move that into StoreIn(sFolder) so the storage test fixture and others can share it. CreateStoringWizard becomes CreateWizard with an optional store flag, and it no longer calls InitializeElements, so each test can check the state before initialization. Tests should check that Tree finds the tree and that the stored status lands in the given folder.